Right-clicking the line chart's base price series opens the series context menu, and that menu can remove the series. The guard that suppresses the menu matches ".last", ".high" and ".low", but the line's series is named ".close", so it gets through. Base price series should never offer this menu.

The right-click handler stores e.name in selectedObject. It clears it and returns early when the name contains ".last", ".high" or ".low", so those series get no menu. The line chart's price series is probably named with ".close", not ".last", so it misses the check. The handler then goes on to show the series menu, which can delete the base series. The fix is to match ".close" in place of ".last" and to update the comment to the same names. I am assuming nothing still uses ".last", so that should be checked before the name is dropped. The check is a Contains on the name, so any user series whose name includes ".close" would also lose its menu. That was already true for ".high" and ".low".

The existing test right-clicks only ".high". It should cover ".close" as well. For each name it should click the first item of seriesContextMenuStrip and assert that the series still exists.